In My Tickets, two failure paths leave the screen with nothing to show. When updating a booking's payment method fails, the error is reported as a bookings-fetch failure, so the payment-method screen never hears back. When a ticket has no PDF address yet, the app looks the booking up again. If it finds an address, it only saves it and never downloads the PDF. If it finds none during "download all", it never ends the batch and leaves the spinner running. Each of these should end with the right result or a clear error, so the user is not left waiting.

There are two failure branches to fix. In the payment-method update, the failure path publishes on FinishGetBookingsEvent with a "Lấy thông tin booking lỗi!" message. The comment there admits that payment-method listeners get nothing. Anything waiting on FinishUpdatePaymentMethodEvent, such as a loading state, probably never ends. The fix is to publish the error on FinishUpdatePaymentMethodEvent with a message about the payment method failing, "Cập nhật phương thức thanh toán lỗi!".

The PDF branch takes more thought. When a ticket has no PDFUrl, the code calls DatabaseApiAdapter.GetBookingInfosAsync to look for one. If a matching item has a PDFUrl, it is stored on the ticket (ve.PDFUrl) and the branch stops there, so the tap that started it downloads nothing. The natural fix is to call DownloadPDFFile(ve, isDownLoadAll, bookingPerson) right after storing the address. That reuses the same download routine the normal path uses, so the ticket is saved and batch accounting works the same way. I'd rather do that than add a second download routine in this branch.

For the two "not found" cases, there is either a successful response with no usable item or a failed response. Today both publish only FinishDownLoadPDFEvent. That is wrong during a download-all, which probably listens on FinishDownLoadPDFAllEvent and is driven by _timer. In both cases I need to hide the ticket's progress bar (IsShowProgressBar = false plus RaiseObjChange()). If isDownLoadAll is set, I stop _timer and publish FinishDownLoadPDFAllEvent with the same "Đang chờ xuất vé…" message. Otherwise I publish FinishDownLoadPDFEvent as before. Stopping the timer on the first missing ticket ends the whole batch with an error. That matches the message, which tells the user to wait five minutes and retry. The two failure branches end up the same, which is some duplication, but each stays easy to read. I'll also update the comment above the lookup so it describes the new behaviour.

Other places need checking. The timer handler probably also publishes FinishDownLoadPDFAllEvent, so I need to make sure stopping it here does not send a second "all finished" message. I also need to confirm the payment-method view model subscribes to FinishUpdatePaymentMethodEvent and handles "ERROR".

The test should cover this. Sell a paid ticket and clear its PDFUrl, then run "download all" on that booking. It should show the "Đang chờ xuất vé" dialog, and FinishDownLoadPDFAllEvent should deliver an "ERROR" code. Then put the address back and tap the single ticket. It should find the address, download the file into the Download folder as TicketId.pdf and open it, with IsDownloadedPDF set to true.